The previous and next stepping methods in this Geoscape view controller store the shifted index in a throwaway local variable before assigning it back to CurrentIndex. This reads awkwardly. Tidy it so each step reads plainly, with behaviour exactly unchanged, wrapping included.

Both stepping methods only act when _enabled is set. Each one computes CurrentIndex minus or plus one into a local called num, then writes num back to CurrentIndex. After that it wraps. Going back, an index below zero goes to the last value. Going forward, an index at or past _possibleValues goes to 0. The local adds nothing. It is read once, right away, so I will assign the shifted value to CurrentIndex directly in both places. I am not switching to a compound assignment or increment operator, because CurrentIndex is probably a property that may have a setter with side effects. A direct assignment still reads the getter once and calls the setter once, so what the setter sees does not change.

The wrap checks and the _enabled guard stay as they are. Nothing else has to change. If there are tests, they should confirm the same results as before. With three values, stepping back from 0 gives 2, stepping forward from the last value gives 0, and neither method does anything when disabled.